When I come back from a director's or an actor's list of titles, the highlight and the #selecteditem text (and the picture looked up from it) can land on the wrong person instead of following where the cursor actually is. Going back should leave the selection on the entry the list says is selected, for both directors and actors.

In both back-handling branches, the code clears #slotnumber and #xmlf and resets image.ColourDiffuse. It then calls GUIControl.SelectItemControl on CONTROL_LIST with a remembered index: d_Item for the director view and a_Item for the actor view. Right after that it reads #selecteditem to build the MovieActors cover-art path. If the remembered index no longer matches the list, the property, the highlight and the picture all point at the wrong name. That happens when the selection moved after the index was saved, or when a different view set the index. The list control already knows its current position, so I will pass listView.SelectedListItemIndex in both places and stop relying on the stored fields there. I still need to check whether d_Item and a_Item are used anywhere else before I treat them as dead.

A test should do the round trip of select, open the titles, go back and select again. It should then assert the #selecteditem name, both on the first entry into the view and after clicking into the actor list first. That way both branches are pinned.